Each test fixture sets up and tears down its own temporary persistent-data folder. They do it with copied code whose folder prefixes, existence checks and reset order all differ slightly. The menu-test helper's Boot and Clear do the same. Folder creation, player-loop reset and folder deletion should be handled in one shared place, so every fixture behaves the same way and fixes only need to be made once.

Today Boot builds a save folder under the temp path with a "JobsMenus" segment and a GUID, creates it, and passes it to Program.StartGame. Clear calls PlayerLoop.Reset, resets the GlobalVariables and unlock overrides, and deletes the folder only if it is non-null and exists. The other fixtures (leaderboard, analytics, profile, achievement, Steam, and the JobsWorld ones) follow the same pattern by hand. Some of them check Directory.Exists and some delete without checking. I want one helper in Game.Tests.JobsPlay's SceneBuilder. FreshDataPath will return a new, already-created folder, and CleanUp will reset the player loop and remove the folder.

Clear keeps its GlobalVariables resets after the cleanup call. Clear used to tolerate a null or missing path, so I need to check that CleanUp does too. I also need to check that FreshDataPath really creates the directory, because Boot no longer calls Directory.CreateDirectory itself. Every other fixture that hand-rolls this pattern should switch to the helpers at the same time. A test should confirm that Boot still reaches the menu scene and that the folder is gone after Clear.